When a reward pays out golden tickets, the ticket burst uses the same generic flying-prefab effect as coins, hearts and XP. It should play the dedicated ticket explosion animation instead, rendered through the reward exploder's camera into the same overlay texture. Scenes that don't have that animation set up must keep the current burst. Callers still need their completion callback to run once the animation finishes.

Today `explodeTickets` starts the shared `burst` coroutine with `ticketPrefab` from `screenCenter`. When the burst ends, it runs `onDone` and posts "PlayerGoldenTicketsDidChange". The initialisation block ends by pointing `exploderCamera` at `displayTexture`. Nothing in this class knows about the `TicketExplosionController`, so tickets never get their own animation.

I'll add a serialized reference to the controller and call its `setup()` in the same initialisation block, right after the camera is pointed at `displayTexture`. In `explodeTickets`, a null reference falls through to the existing burst exactly as it is now, so unwired scenes behave the same. When the reference is set, I reset the controller and hand it a completion that calls `onDone`. I start `explodeTickets(amount)` on the controller's own MonoBehaviour rather than on this one, so the coroutine's lifetime follows the object that owns the animation. I'm not folding this into `burst`, because the controller already owns the ticket visuals. I'll also update the class summary to say tickets go through it.

Two things need a look. The new branch doesn't post "PlayerGoldenTicketsDidChange", so I have to check whether the controller or the callers post it. If neither does, the ticket display probably won't refresh, and I should post it in the completion as the burst path does. Also, `reset()` followed by reassigning `explodeComplete` could drop an earlier `onDone` if two ticket rewards overlap.

Tests should cover two things. With no controller, `onDone` runs once and the notification is posted. With a controller, `setup()` runs once at init, `reset()` precedes each explosion, and `onDone` fires once at completion.